The test that opens a photo from the archive grid's context menu has a misspelled name ("Aprela"). It also reads the photo's size from a window grabbed after the click, which only works if that window stays open. The test should instead check the size while the photo window is showing and then close it, so it does not leave windows behind or depend on how the form is opened.

Right now the test calls Finestre around MnuVisualizzaFoto.PerformClick and takes foto(0). It casts that to FrmFoto and asserts that PicAnteprima.Pic.ImgCorrente.Size is 240×300 after the context menu has been closed. That assumes the photo form is shown modelessly and is still alive once the click returns. If the form is shown as a dialog, probably because the photo viewer now opens modally, the click blocks and Finestre has nothing to collect afterwards. So I'll use the Dialoghi helper in a Using block instead. Its callback receives the form, reads the image size into a local, and sets DialogResult to Cancel so the modal loop ends. The Using block probably restores whatever dialog hook Dialoghi installs.

The assertion stays the same, the 240×300 size that corresponds to 300 dpi, but it now checks the captured value. Taking the size inside the callback matters because the image may be disposed once the form closes. While I'm here I'll fix the typo in the test name to ApreLaFotoA300Dpi.